Handling of a mission's reward quantity is cluttered with explicit casts to and from double wherever it is shown, granted, stored or assigned, in both Mission and MissionManager. The value's type already converts on its own, so these casts are only noise. Remove them, with no change to the reward text, the money granted or the saved mission data.

Today rewardQuantity is cast to double before it goes to Utils.ParseNumber, GameController.AddMoney and ObscuredPrefs.SetDouble. The result of GetRandomRewardQuantity is also cast to ObscuredDouble before it is assigned. The conversions between ObscuredDouble and double are probably implicit, so each cast only repeats what the compiler already does, and the values passed along stay the same. I am dropping them at these call sites rather than changing rewardQuantity's declared type, because the stored type and how it is persisted should stay as they are. I still need to confirm the field's declaration and that every call site resolves to the double overload it uses now.

I am leaving the (int)(double)rewardQuantity cast in the RewardVisualEffect call alone. It truncates to int, and doing that in one step might not compile or might round differently. The three matching ObscuredPrefs.SetDouble calls in MissionManager's save code get the same cleanup. A test should check that the formatted prize text, the money added on claim, and a save-then-load of each mission's reward quantity all come out exactly as before.